Text boxes on the splitter panel never get their data source or visibility settings from the Cost_sd_xx configuration, so hidden fields still show. When no configuration row exists for a box, the form should skip that box instead of failing. Errors caught in that section should also be shown to users when no debugger is attached, not only to developers.

The loop over c1SplitterPanel1.Controls is meant to pick out text boxes by comparing GetType().ToString() to the string "C1.Win.C1List.C1TextBox". But the cast right after it is to C1.Win.C1Input.C1TextBox, so the real type name is "C1.Win.C1Input.C1TextBox", and the branch can never run. Fixing that string turns the branch on. Once it runs, the query against Cost_sd_xx by b1, zyid, mbid and flmc may return no rows for some boxes. dt.Rows[0][1] would then throw, so I skip that control with continue when dt.Rows.Count is 0 and move on to the next one. A type check with "is" would be sturdier than comparing strings, but I keep the file's existing style.

Separately, the catch block near the top only shows a MessageBox when a debugger is attached. Otherwise users see nothing at all. I add an else branch that shows ex.Message. A test should cover a text box that has a matching row with isyc set to "1", which should become hidden, and a text box with no row, which should be skipped without an exception.